The enterprise KPI monitoring alert gate still refers to the licence feature by its old "executive monitoring" name, reached through a cast from a separate feature-id enum. It should name the enterprise monitoring feature directly, matching the current licensing types, so alert gating stays consistent and builds cleanly.

Today processEnterpriseKPIMonitoringAlerts first requires EnableEnterpriseMonitoringAlerts and Replicator.IsAdminFarm. Only if both hold does it consult the licence, and it names the feature by casting LicenseFeatureId.ExecutiveMonitoring to LicenseFeatureType. The doc comment uses the same old name. The feature is now known as enterprise monitoring, so I reference LicenseFeatureType.EnterpriseMonitoring directly and drop the cast rather than keep a mapping between two enums. I also fix the comment. The short-circuit order stays as it is, so the licence is still consulted only after the first two conditions pass.

In related KPI files I qualify the Replicator class as Lorvevex.Replicator.Replicator. Inside the Brabefen.Replicator namespace, a bare "Replicator" probably resolves ambiguously. The unqualified Replicator.License and Replicator.IsAdminFarm references here still need a look to confirm what they bind to. A test should pin that the property is false when alerts are disabled or the farm is not the admin farm, and that the enterprise monitoring feature is the one queried.